The PSP-mode and penetrate commands in the e-bike command code build their 29-bit CAN identifier bytes wrongly whenever the identifier's top hex digit is zero. The fixed PSP identifier 0x05FF3005 is one such case, so entering and leaving PSP mode sends a malformed identifier. Every identifier should always become exactly four bytes, lowest byte first. Separately, the class currently fails to compile: the error-code PGN table narrows PGN values to a byte, and the PSP helpers' names collide with other code. The build must succeed and the frames must go out correctly.

Every PSP helper, and the penetrate path that also builds a reply id parm_id_Rx, packs its fields into an int called parm_id. It then turns that int into bytes with Util.HexStringToByteArray(Convert.ToString(parm_id, 16)) and reverses the array to put the lowest byte first. Convert.ToString with base 16 writes no leading zeros. For 0x05FF3005, the value the comment gives for InPSPMode_Task, the string is "5ff3005", which is seven digits. HexStringToByteArray probably mishandles an odd-length string, and even an even-length short string would give fewer than four bytes. Either way the identifier bytes in the hand-built frame are wrong. The comment on the reverse step assumes a full-width string, so the fix is to produce one: parm_id.ToString("X8") always writes eight digits, most significant first, and the reverse then gives the four bytes lowest first.

I could pad the existing string instead, or write the four bytes with shifts. X8 changes the least and leaves the reverse step and its comment correct. I update the comment so it describes X8, and I use the same form at all four places: the PSP in and out helpers, the next helper's request id, and parm_id_Rx. The Trace calls can stay as they are, because there the string is only logged.

Other edge cases look fine. The fields only reach bit 28, so parm_id stays positive and fits in eight hex digits. Uppercase X does not matter if HexStringToByteArray accepts either case, but that still needs a check. I must also make sure the reply matching in PenetrateAsync compares against the four-byte idByte_Rx in the same order. Before, it received the truncated form, so it could never have matched a reply whose id starts with a zero digit.

The reCANId table casts Manufacturer_PF PGN values to byte. The comment there already says the cast keeps only the low eight bits, but a constant conversion to byte in C# is checked at compile time. When a PGN value is above 255, the compiler rejects it instead of truncating. Wrapping each cast in unchecked(...) gives exactly the low-byte behaviour the comment describes. Masking with & 0xFF is the other choice, but unchecked keeps the expression closest to what is written there now.

The other compile problem is the names InPSPModeAsync and OutPSPModeAsync. EbikeCommands is a partial class spread over several files, and something else in it probably now uses these names with the same parameters. I give the CAN-identifier versions a distinct name and point InPSPMode_Task and OutPSPMode_Task at them. Those two public entry points keep their names and arguments, so their callers are unaffected. A related call site elsewhere already moves from ReadBafangSNAsync to another name. I still need to look for any other callers of the old PSP names.

A test should give a known parm_id such as 0x05FF3005 to the byte conversion and check that it yields exactly four bytes, 05 30 FF 05, after the reverse. It should also check a value with several leading zero digits. For the PGN table, a test should check that the second byte of each entry equals the PGN value's low eight bits. A successful build of the class is itself part of what has to hold.